The MD5 and SHA-1 checksum files this tool writes name the output file itself instead of the file that was hashed. As a result, running `md5sum -c` or `sha1sum -c` on them fails or checks the wrong file. The checksum line should name the source file, without its path, so that the standard checksum tools accept the written files as they are.

In both hashing routines, the MD5 one and the one that mirrors it, the name that goes after the hash and the binary-mode marker comes from DestinationFileName. The pattern `([^\\]*)$` strips everything up to the last backslash, and the first match is trimmed and used. The hash, however, is computed over the source file. So the line pairs the source's digest with the name of the checksum file itself, and `md5sum -c` then hashes the .md5 file, not the data. The fix is to feed SourceFileName into the same extraction, including the fallback used when nothing matches, in both places. The name stays path-free, which fits a checker run from the directory that holds both files.

One edge case: the pattern splits only on backslashes. Under mono on Linux, a path with forward slashes probably matches in full and keeps its directory. That still works for an absolute path, but it deserves a look. A test should write both checksum files next to a source file and have md5sum and sha1sum verify them with exit code 0.